Several places in the tools code use unclear names. A loop variable is called `out_`, tuple fields are read as `Item1`/`Item2`, and a callsign mod's shop label is called `Owner`. Readers have to guess what each value holds. Rename these to say what they mean, with no change in behaviour, so the code is easier to follow and maintain.

In ModelEndpoints, the zip-building loop walks `result.Files` and names each `LiveryFile` `out_`. The name looks like a workaround for the reserved word `out`, and it says nothing about the value. I'll call it `file` and use it for the entry name and the data written. This is purely local to the loop, so nothing outside it is affected and the archive contents stay the same.

The same cleanup runs elsewhere. The parts endpoints get named tuple elements (`Name`, `Data`, and `Data`/`Type` for thumbnails) instead of `Item1`/`Item2`. The callsign `Mods` field `Owner` becomes `Label` to match its doc comment, which calls it the shop label. For thumbnails, the element names probably come from the return type of `Thumbnail`, so that type may need the same names, and I still need to check. Because tuple element names don't change runtime behaviour, existing tests that compare zip entries, thumbnail responses and kit XML output should keep passing. The build is the main check, since it confirms that every use of a renamed member was updated.